The range-validation and export code for the controller value export no longer builds against the current shared library. Calls to the field error tooltip still use parameter names the library no longer accepts. The TABLE dump call also still passes an argument the table dump routine no longer takes. The validation messages must keep appearing next to the offending field exactly as before: no MC object selected, start index out of range, bad count, bad end index. TABLE values must still export in one dump, wrapped to the controller's maximum program line length, so that users can keep exporting ranges.

The validation routine checks the selected MC object, then the start index against 0 and MaxIndex. Depending on the mode, it then checks either ValueCount (must be above zero and must not run past MaxIndex from StartIndex) or EndIndex (not below StartIndex, not above MaxIndex). Each failure calls _tooltipFieldError.Show on the relevant field with the same trailing named arguments, isOpen: false, useMouse: true, toggled: 0, and returns false. The export path switches on ControllerObject. For TABLE it calls TABLEDump.DumpTableValues with a line writer, range.Start, the values, offset 0, range.Count, the controller's MaxCharsPerLine, and finally TABLEDump.Options.LineNumber.

The shared library's API has moved underneath this code. Other callers are being adjusted for the same reason: out parameters instead of ref for image info, an extra outlook argument on message boxes, and an extra flag on the error tooltip's Show. Here the tooltip's optional parameters now go by staysOpen, trackHostDeactivation and millisecondsAutoClose. The old named arguments no longer bind, so all six call sites fail to compile. For the dump, the last parameter now takes an integer where the old code passed an Options value.

For the tooltips I keep the values and rename only: staysOpen: false, trackHostDeactivation: true, millisecondsAutoClose: 0, in the same order as before. I keep named arguments rather than switching to positional ones. The intent stays readable, and a future reorder of the optional parameters will not silently swap a bool and an int. I still need to confirm in the library that trackHostDeactivation really plays the role useMouse used to, and that a zero timeout still means the tooltip never closes on a timer. If zero now meant "close immediately", the messages would flash and vanish.

For the dump, the natural integer to supply is range.Count. It is the number of values being written, and the dump already receives it as the count argument. I need to read the new DumpTableValues signature to be sure what that last integer controls. I also need to check whether line numbering, which the Options argument used to request, is still produced by default or has to be asked for some other way. Otherwise the exported text could change shape without anyone noticing. The VR branch is a separate case and needs no change here.

Beyond this file, the other call sites across the project have to move to the new signatures together, or the build stays broken. A test should pin down two things. First, each validation failure shows its message on the right field and stays up until the host deactivates; this covers both the count mode and the end-index mode, plus the boundaries StartIndex equal to MaxIndex and StartIndex + ValueCount - 1 equal to MaxIndex, which must pass. Second, a TABLE export of a known range produces lines no longer than MaxCharsPerLine and contains every value from range.Start onward.